The wolf's breath handling has two faults. Keyboard control cannot be selected as a control mode, and the code meant to give it faster charging does not build. Stored breath also drains while the wolf is standing instead of while it blows. I want keyboard play to charge breath 1.5 times faster, and stored breath to run out only during a blow.

While breath is charging, the update adds blowStrength_ × MAX_BREATH_STORAGE × 0.5 per second. It should then scale that by 1.5 under keyboard control. The check compares GameScreen.Instance.CtrlMode against CtrlMode.Keyboard, but CtrlMode is a property on GameScreen, not an enum type. The real enum is GameScreen.ControlMode, and it has only Blow and Tap. So I will qualify the comparison as GameScreen.ControlMode and add a keyboard member to that enum. The other places that still use the old ControlerMode/BRETH naming need to move to ControlMode.Blow as well.

The second fault is in the else-if branch. It subtracts MAX_BREATH_STORAGE per second from BreathStored whenever the wolf is STANDING, which probably empties breath the player has stored while idle. The drain belongs to the BLOWING state, so I will change the state check rather than move the drain elsewhere.

The comment notes that the exact comparison to zero only works if BreathStored clamps at zero. I still need to confirm that the setter clamps, or the blow may never end. A test should pin down three things: keyboard charging runs 1.5 times faster than blow mode at the same strength; BreathStored stays unchanged while standing; and while blowing it falls to exactly zero.